PayEventRewardGUI and the other WindowGUI-derived windows still chain their Awake (and sometimes OnEnable/OnDisable) overrides to the base class. WindowGUI is changing so that these subclasses should no longer do that. Each window must keep wiring its close button and labels exactly as before.

Today PayEventRewardGUI.Awake calls base.Awake() and then hooks OnCloseButton to uiCloseButton through UIEventListener. The sibling windows follow the same pattern: EquipmentMonthlySetGUI, HeroStatDetailPopup, PresentationGUI, OptionCouponPopupGUI, PresetNamePopup, MailGUI and NormalShopGUI. MailGUI and NormalShopGUI also chain OnEnable and OnDisable. Since WindowGUI's hooks are being reworked, I am dropping the base calls across all of these at once, keeping each override's own body. The override signatures stay protected override, so I still need to check how WindowGUI declares these methods and that nothing the old base bodies did is lost. The serialized field block also loses its local warning 649 suppression and gets one [SerializeField] per line. I should confirm that the unassigned-field warning does not come back.

Edge cases: a window whose base call did real setup would now silently skip it, and further windows probably need the same edit. A test should open PayEventRewardGUI and confirm the close button still closes it. It should also check that MailGUI and NormalShopGUI still subscribe and unsubscribe their events on enable and disable.